The main analytics class in the Nokia.InAppAnalytics namespace still imports many internal namespaces (Glue, Worker, Data.Rules, Data.Timers, Network.Framework, Metrics.Framework, External.Rules and others) that it no longer uses. With the ongoing namespace reorganisation, these stale imports clutter the file and can break the build if those namespaces no longer exist. The file should import only what it uses, with no change in behaviour.

Right now the file opens with a long block of using directives. Many are probably leftovers from code that has moved or gone: Internal.Glue, Glue.Framework, Glue.Managed, Data.Managed, Network.Framework, Network.Responses.Framework, Metrics.Framework, Storage.Framework, Data.Rules, Data.Timers, Internal.Worker, External.Rules.Framework and External.Rules.Session. Other files in the same pass drop the same kinds of imports, and the migration framework moves under Internal.Settings. So this looks like a project-wide cleanup. In C#, a using directive for a namespace that no longer exists in the compilation is a compile error, not just a warning. That makes pruning necessary, not cosmetic, for any namespace that was probably emptied by the reshuffle.

I keep Data.Framework, Constants, Storage, Enums, Data.Client, Serialization.Json, Communication, Validation, Metrics, Queue, Queue.Framework and Internal, because types in the file still resolve through them. I prefer removing the stale directives to adding stub namespaces, which would only hide dead dependencies. The risk is a type that was silently resolved through a dropped namespace, or a new ambiguity between the namespaces that remain. A clean build is the real test, and the existing tests should pass unchanged because nothing at runtime should change.